When an IVR menu times out and has no timeout forward destination set, the generated VoiceXML timeout block is meant to end the call. It passes "EndCall" in mixed case, which the rest of the system probably doesn't recognise as the end-call action, so callers may not be hung up correctly. It should match the expected value.

In the handler, the `timed_out` block under `/vxml/form` is filled in by `EditActionBlock`. The first argument is `ivr.TimeoutForwardDN.Number` when a timeout destination exists, and the literal "EndCall" when `TimeoutForwardDN` is null. The forward type is `IVRF_TO_EXT` when the destination is an IVR using MS Exchange, and `ivr.TimeoutForwardType` otherwise. The sentinel is probably compared case-sensitively somewhere, either inside `EditActionBlock` or by whatever consumes the generated VoiceXML, and the convention there is probably lowercase "endcall". If so, the mixed-case value falls through and gets treated as a number to forward to.

The fix is to pass lowercase "endcall" so the sentinel matches the expected value. Making the comparison case-insensitive would also work, but I don't know every place that reads this value. I still need to check that `EditActionBlock`, and any other callers that pass an end-call sentinel, use the same lowercase spelling. A test should build an IVR with no timeout destination and assert that the `timed_out` block ends the call rather than forwarding.